Pt41Lib still imports the old SharedProjectElbock namespaces after the shared project was renamed to SharedProjectQuamemex, so it no longer builds against the renamed library. Code using ConnectedDeviceType also has no way to say that no device is connected, and it needs one.

This file pulls in ComProtocolBase, ElbockModels and LocalizationManager from SharedProjectElbock. The shared library now lives under SharedProjectQuamemex, and its models namespace is QuamemexModels, so these usings no longer resolve. I point them at the new names. Other Pt41Lib and Pt41Android files need the same swap. Where a short name like ViewGenerators or FileHelpers becomes ambiguous, I'll probably add an alias. The doubled SkiasVisuals qualifier on StepSlider<double> also needs fixing.

ConnectedDeviceType currently starts with Thermostat. Any default instance or uninitialised field therefore quietly reads as a thermostat. I add None as the first member so the default value means no connected device, not a real type. The catch is that every other member's integer value moves up by one. Anything that stores, serialises or casts these values as numbers, for example protocol data or switch statements mapping raw ints, still needs checking. A test should pin down that default(ConnectedDeviceType) is None and that any existing numeric mapping still gives the intended types.